The dialog built in the Dialogs2 namespace behaves oddly. Its OK and Cancel buttons do nothing when clicked, so the dialog never returns a result to the caller. Two empty top-docked panels take up space. Five labels sit directly on the form, next to the tab control, where they overlap the tabs. The dialog should close with the right result, and its layout should be clean.

Today Button1 ("OK") and Button2 ("Cancel") get a name, text and dock style but no DialogResult. When the form is shown modally, a click on either button therefore does not close it, and nothing is reported back. I'm giving Button1 DialogResult.OK and Button2 DialogResult.Cancel. WinForms then closes the form and returns that value from ShowDialog without any Click handlers. I'm not writing handlers that set this.DialogResult and call Close, because that is more code and easy to get wrong. I should also check whether the form's AcceptButton and CancelButton point at these buttons, so Enter and Escape act the same way. Panel1 and Panel2 are docked to the top with the default height and seem to be empty spacers, so I'm setting their height to 0. If other code fills them later, it has to resize them.

Label27, Label20, Label21, LabelHeader and Label18 are currently added to the form's own Controls next to TabControl1. They probably belong inside a TabPage, or they are left over. I'm taking them off the form. I still need to confirm they are added to the right tab page somewhere, or their text disappears. A test should show the dialog and check that clicking OK returns DialogResult.OK, that clicking Cancel returns DialogResult.Cancel, and that those labels are not direct children of the form.